In the enemy-spawning switch that turns a word into an AI component, the "bug", "thumper", "dog" and "hawk" cases attach the component to `ai` and then cast `ai` back to the concrete type on every line that sets a sound field. The "spider" and "fox" cases already use a typed local and assign `ai` once at the end. I'd like the four odd cases brought in line with that pattern. The goal is cleaner, consistent code that is easier to extend, and spawning behaviour must not change.

Today each of the four cases stores the result of `body.AddComponent<T>()` straight into `ai`, which is probably declared as a base enemy AI type. It then writes sound fields through repeated casts such as `((HoarderBugAI)ai).chitterSFX`. The casts cannot fail, because the object was just created as that type. Still, they are noise, they repeat the type name, and they differ from the spider and fox cases sitting right beside them, which keep a local typed as `SandSpiderAI` or `BushWolfEnemy` and end with `ai = spider;` or `ai = fox;`.

I'll give each case its own strongly typed local: `bug`, `thumper`, `dog` and `hawk`. Each one sets its fields through that local and then assigns it to `ai` just before `break`. I'm copying the existing spider and fox shape rather than using a pattern-matching `is` check or a generic helper. The spider and fox shape is already the convention in this switch, and a helper would be overkill for a handful of field assignments. The field values stay exactly the same: the same clip names, the same counts, and the same extra arguments like 1.5f and 1.2f.

One thing I have to watch is scope. In C#, all case sections of a switch share one declaration space, so the new local names must not clash with each other or with `spider` and `fox`. Every name is distinct, so it compiles. The default case still throws `ArgumentException` for unknown words. Behaviour doesn't change, so a test only needs to confirm that each word still produces a component of the right type with the expected sound arrays filled in. For example, "bug" should give a `HoarderBugAI` with chitter and screech clips set.